The loop that extracts embedded web pages keeps the manifest resource names in an array called `funcs`. The name is misleading, because the array holds resource names and not functions. It should be renamed so a reader can follow the extraction code without stopping to work out what it iterates over.

The method calls `Assembly.GetExecutingAssembly().GetManifestResourceNames()` and stores the result in `funcs`. It then iterates over it with `foreach (String str in funcs)`, splitting each name against the one bundle, "DalmeTia.KennelKeeper.BusinessLogic.null_html". Nothing in that array is a function, so the name suggests the wrong thing. I'm renaming it to `resourceNames`, which says exactly what `GetManifestResourceNames` returns. It fits with the other naming clean-ups going on, such as `_suffix` becoming `_caption` in the bindable list type.

This is a pure rename of a local variable. Only the declaration and the `foreach` source change, and behaviour stays the same. The loop variable `str` and the `tokens` array keep their names. I should still check whether `funcs` is used anywhere else in this method before renaming, so nothing is missed. No new test is needed. The existing resource extraction should produce the same pages as before.